The type descriptor for the mode-switch BswEvent class still looks up its interface helpers under the bare torneTec.DomainClasses.Autosar.V4xx namespace. The helper types now live in torneTec.DomainClasses.Autosar.V4xx.Implementation, where the Foundation helper already is. Until these references follow them, this class does not build, and neither do its siblings. Please point the descriptor at the helpers in their current namespace. Its realized interfaces, and its property descriptors with their XML writing order, must stay exactly as they are, so that serialization and reflection over this type behave the same.

The TypeDescriptor getter for this class lazily builds a descriptor. It sets a description ("A BswEvent resulting from a mode switch."), a base descriptor taken from AutosarIdentifiableObject, and lifecycle status "valid". It then registers ten realized interface descriptors and seven property descriptors. Nine of those interface entries, and every property entry, go through helpers addressed as torneTec.DomainClasses.Autosar.V4xx.IXxxHelper. These include IBswModeSwitchEventHelper, IBswScheduleEventHelper, IBswEventHelper, IAbstractEventHelper, IIdentifiableHelper and IHasVariationPointHelper. Only IAutosarObjectHelper is already qualified with a trailing .Implementation segment, under Foundation.

The cause is a namespace mismatch. The helper classes have probably moved into torneTec.DomainClasses.Autosar.V4xx.Implementation. The sibling descriptors for heap usage, SOME/IP field deployment and the SOVD configuration parameter all reference the helpers the same old way and need the same correction, so this is a sweep, not a one-off. Once the old names stop resolving, the getter no longer compiles.

I keep the fully qualified form and only insert the Implementation segment. I could drop the qualification, since this file already sits in torneTec.DomainClasses.Autosar.V4xx.Implementation and unqualified lookup would find the helpers. Another option is a global:: prefix, which some of the sibling files used. But the fully qualified style matches the existing Foundation line and the base descriptor line in this getter. It keeps each reference unambiguous to a reader. It also stays correct if a same-named type is left behind in the outer V4xx namespace during the transition. The other files I am touching settle on the same non-global, fully qualified spelling, so the result stays uniform across the descriptors.

Nothing about ordering or content changes, and that is the main edge case. The comment says property descriptors are taken in the order the XML elements are written. That order runs ActivationReasonRepresentationRef, then ContextLimitationRefs, DisabledInModeIrefs and StartsOnEventRef, then VariationPoint, and finally Activation and ModeIrefs. I keep it exactly, along with the order of the realized interfaces. The string keys passed to the PropertyDescriptors indexers also stay untouched. They must still exist on the relocated helpers, which I should confirm for each helper, because a missing key would probably only surface at runtime when the getter first runs.

Beyond this file and the three siblings, I still need to check other descriptors across the V4xx model for the remaining references to the bare V4xx helper names. That includes the rest of the SOVD descriptor, whose GalroDorElementHelper entry has an unclear name that I should check resolves after the move. I also need to look at any hand-written code or tests that name the helpers by their old namespace.

A test should force the TypeDescriptor getter on this class and assert three things. First, the ten realized interfaces appear in the same order with the same identities as the helper descriptors. Second, the seven property descriptors appear in the listed order with those exact names. Third, the base descriptor is AutosarIdentifiableObject's. A round-trip serialization of an instance with every one of those properties set would also confirm that the XML element order has not shifted.